The delivery note form does not keep what the user types into it. A new note is always dated with the moment it is saved, not the date picked in the form. Reopening an existing note and changing its date, subject or remark has no lasting effect. The form also accepts a note where every quantity to deliver is zero. Quantities are parsed with a hard-coded comma, which breaks on machines whose decimal separator is a point. When loading an order fails, nothing tells the user why. Notes should store what was entered, empty deliveries should be refused, and load errors should be visible.

When a new note is saved, the form builds datex from dtpDateCmd in Parametre.dateFormat and then never uses it. Bonde.Add takes only the order id, subject, remark and client, and stamps dateBonde with DateTime.Now itself. The picker is decoration. On the edit path, when bonde is not null, the form only walks the note's lines through BondePrd.GetListBondesPrdWithidBonde. The note row is never touched, so a changed subject, remark or date is lost after validation.

For the date, I give Bonde.Add a date parameter holding text already in Parametre.dateFormat and pass datex. I considered keeping the DateTime.Now default and adding an overload. That would leave two ways to create a note and keep the silent-now behaviour alive for any caller that forgets. Making the date required forces every caller to decide. That means every other call site of Bonde.Add has to be updated, and the test helpers that seed notes will need explicit date strings. For editing, I add an instance Update on the note that writes date, subject and remark by id. I call it at the start of the existing-note branch, before the line loop, formatting dtpDateCmd the same way as on insert so both paths store the same shape.

Validation in checkChamp for the save button only checks that dgvCmd has rows. An order whose lines are already fully delivered still fills the grid, with quantity to deliver equal to the remainder, which is zero. So pressing validate creates an empty note. I want a second check after the row count: at least one quantity to deliver must be above zero, otherwise it shows Strings.Enter_quantity_message and returns false. I reuse that existing message rather than inventing a new string. The doc comment on checkChamp should say that saving now also needs a quantity to deliver above zero. The refusal has to happen before anything is written, so no T_Bonde row is inserted and the order's isEditable flag is left alone.

The add-quantity checks call float.Parse on xTxtQte after replacing '.' with ','. That only works where the current culture uses a comma. I switch the replacement target to Program.CurentSeparatorDecimal in all three parses, so both the zero test and the range test (above 9999999999 or at most zero) read the number the same way on any culture. The bounds and messages stay as they are.

StartCommade wraps the grid fill in catch (Exception) { } and its comment says failures leave the grid partly filled without a message. Silently showing half an order is worse than showing a message box, so I show exp.Message and update the comment. The partial-grid behaviour itself does not change.

Tests should pin several things. The stored dateBonde should equal the picker value after validating a new note. Editing the subject of an existing note and validating should persist through Bonde.BondeWithId. A fully delivered order should produce only the quantity message on validate, with the note count and isEditable unchanged. Separately, the note totals now probably fall back to zero for a note without lines, and a test should cover that too.